The logic-layer wrappers around the shared data-access calls cast each entity to `object` before passing it to `InsertCommand` or `UpdateCommand`. This is noise that hides the entity's real type at the call site. Callers should pass the typed entity directly, with behaviour unchanged.

In this file, `InsertCommand` and `UpdateCommand` take an `HG_KL_AttPermEntity` and forward it to `dal` as `(object)hg_kl_attperm`, together with the table name "HG_KL_AttPerm". The same cast appears in many sibling logic classes, including the overloads that also take `Trans` and `FbTrans`. Which columns get written is decided inside the DAL from the entity and the table name, so the cast does no visible work at the call site. The cast mainly suggests that overload resolution depends on it.

I'll drop the cast and pass the entity as is, keeping the table name and any transaction arguments the same. The change is only safe if every entity still binds to the same overload as before. I still need to check whether the DAL has an `InsertCommand` or `UpdateCommand` overload that is more specific than `object`, for example a generic or base-entity one. Removing the cast would change binding there. The other logic classes need the same edit for consistency. A test should pin down that an insert and an update through this class still return the same row counts and write the same columns.